The topmost guard treats any Chrome window whose title contains the letter "x", in either case, as a compose window for the X site. An unrelated app window such as one titled "Inbox" can be adopted and pinned on top when "发帖窗口置顶" is turned on. Only genuine X windows should be picked up, and other sites' windows must never be pinned.

The title check in both window scans uses IndexOf("X", OrdinalIgnoreCase). Any title containing an x, like "Inbox", counts as a compose candidate. The last match in enumeration order wins, so a stray window can be adopted once the real compose window is gone. I am narrowing it to titles that end in "X" with an ordinal comparison, since X pages title themselves "... / X". The other keywords stay as they are. Checking for " / X" exactly would be stricter, but a plain ending match is enough to rule out incidental letters.

This test needs to cover the exact failure. It opens a second Chrome app window from a local "Inbox" page, which means it needs System.IO for Path and File. It waits until that window exists and carries the title "Inbox". It then closes the compose window gracefully, so the Inbox window is the only candidate left. It clicks "发帖窗口置顶", gives the guard a moment, and asserts that Inbox is not topmost. "Inbox" holds only a lowercase x, so it is exactly the title the old case-insensitive match would have taken.